The PIV-off conformance check for field 18 rejects valid records. TestReserved currently requires the reserved bits to equal 1, but they are reserved and must be 0. Records that correctly leave them zero fail at level L1. The check should require 0.

TestReserved in the PIV-off field test builds an assertion from GetPIVFormattedAssertion(18) with the label "Reserved". It then calls AssertTest.Equal at eLevel.L1, expecting the value to be 1. Its comment says the scan-type bits must equal 1 and describes that value as progressive. This looks like a copy-paste from a scan-type check. Reserved bits should be zero, with values 1 to 3 kept for future use. So compliant input fails and input that sets the reserved value 1 passes. The fix is to expect 0 and rewrite the comment to match. The level and the trailing true argument to Equal stay as they are.

The PIV-on counterpart has the same mistake. It masks bits 4–5 with 0x30 and shifts right by 4, so I'm correcting that check to 0 as well. Its doc example changes from 0x55 to 0x45, so that the example byte still passes every check. A test should pin down that 0 passes, and that 1, 2 and 3 each fail at L1.